The enemy rendering code has a few spots that add noise without changing behaviour. One is a redundant float cast on the random phase offset. Another is a throwaway temporary used only to compute the death fade alpha. These should read more directly, matching a wider tidy-up of needless casts and locals across the game items.

In the constructor, the random sway phase is drawn with GameMath.Random.NextFloat, and the argument is wrapped in an explicit float cast around MathHelper.TwoPi * 10. TwoPi is presumably already a float, so the product is a float and the cast does nothing. In the death branch, the fade value is stored in a local, dValue, and then subtracted from 1 on the very next line. Inlining it gives the same expression, with the same division by 500 and the same operator precedence, so Alpha is still 1 minus the elapsed time over 500.

The comment already notes that Alpha is not clamped and goes negative. I'm keeping that behaviour exactly as it is, since this is purely a readability pass. I need to confirm TimeSince returns a type that gives the same arithmetic with no cast. The other files get the same treatment: redundant int and float casts dropped, and one-use locals inlined. No new test is needed. Existing rendering should look identical, including the fade timing.